The pick-list category control misbehaves when categories are replaced or the panel is rebuilt. The drop-down keeps showing stale category names after a reset. The visible-button count can exceed the buttons that actually exist. The category command bar can stay hidden after a relayout. The control should stay consistent after categories change.

Right now, ClearAllCategories only empties _categoryTable. The PickListCategories setter clears the table and calls AddCategory again for each name, so the old entries in _lvCategories stay in the drop-down, and the doc comment says so. The count of buttons per page is worked out only from PanelHeight divided by the 32-pixel row pitch, times two columns. When _buttonPanel holds fewer controls than that, paging and layout probably assume buttons that aren't there. The layout routine that calls LayoutPreviousNextButtons and LayoutPanel never brings _cmdBarCategories back into view.

My fix is to clear _lvCategories.Items next to the table and update the doc comment. I'll cap the computed count with Math.Min against _buttonPanel.Controls.Count, but only when that count is above zero, so an empty panel still reports capacity for the first build. I'll call _cmdBarCategories.Show() before laying out. A test should check that resetting the categories leaves only the new names in the drop-down. It should also check that a tall panel with few buttons reports the real button count, and that an empty panel still reports full capacity.